The back, forward, refresh and close buttons in the browser toolbar have no skin images, so they look bare next to the rest of the skinned UI. Each should take its look from the skin table, the same picture for normal, hover and pressed states, and be simple to configure.

The button class already has dependency properties for backgrounds such as PressedBackground, and SetThreePicBtnBinding wires a button's three states to skin-table paths in the button_threepic style. The toolbar code sets each button's width, height, position and click handler, but nothing ties it to a skin entry. Calling SetThreePicBtnBinding at every site would be repetitive, so I plan a ButtonImagePath string property on the button. Its setter stores the path and builds a binding that passes the same value for all three states. That lets the toolbar give each button one path, such as "Rows[14][0]" for back and "Rows[13][0]" for close.

It is a plain CLR property, not a dependency property, so XAML binding or styling can't drive it. Each time it is set, a new binding is made. A null or empty path goes straight through, and whether SetThreePicBtnBinding handles that needs a look. I'm also adding ButtonContent as a pass-through to Content. A test should set the path and check that the normal, hover and pressed looks resolve to the same skin entry.